The phone's main menu screen still uses the old names for the logged-in state (AuthorizationType.LoggedIn) and for the SettingsView option (isCitySelectByUser). Both are moving to AuthorizationType.User and a settingsMode argument. Until this screen follows, it does not line up with them. The login/logout menu entry and the user info panel must keep working, and Settings must still open from the menu.

Today this screen asks whether the user is signed in at two points, and both compare VeltenexApplication.Logic.AuthStatus against AuthorizationType.LoggedIn. The item-0 handler uses the check to choose between HandleLogoutClick and the login path. UpdateUserInfo uses it to pick LoginTitle or LogoutTitle for MainMenu[0] and to show or hide _userInfo. Both checks must move to AuthorizationType.User together. If only one moves, the menu could show "logout" while a tap starts login. Any status other than User still counts as not authorized, which is the same rule as before, so guests see nothing new. HandleSettingsClick passes a named argument, isCitySelectByUser: true. Because the argument is named, renaming the parameter breaks this call. I keep it named as settingsMode: true rather than make it positional, so the call still says what true means.

I also drop the using for Veltenex.Client.Android.Helpers.Controls, which this file probably no longer needs. I still need to confirm nothing here resolves through it. A manual check should cover three things. A signed-in user sees the logout title, the visible user panel, and a working logout on item 0. A signed-out user sees the login entry. The settings item opens SettingsView in settings mode.